The logger round-trip test only checks that sensor Ids survive saving and reloading a logger configuration. Sensor names are not checked at all, so a logger whose sensors come back nameless or renamed after a reload would still pass. The test should also cover sensor names, because users rely on those labels being kept.

Today the test builds a DataLoggerConfig "DL0001" named "Piezo A" with two SensorConfig entries, "DL0001_1" and "DL0001_2", and leaves their names unset. After reloading, it compares only the Ids through SensorList.ConvertAll(s => s.Id). Because the names start out empty, the test cannot tell a correct round trip from one where names are never written or never read back. Persisting them probably needs a look in the config save and load code.

I'll give the sensors distinct names, "PZ-1" and "PZ-2", set with object initializers where they are added, and then assert the reloaded names in order next to the existing Id check. Using two different values also pins down the order and the pairing of name with Id, so a swap would be caught. I am keeping the existing Id assertion because it still guards identity separately. This is a test-only change. If saving does not yet keep Name, the new assertion will fail, and that failure is what should prompt the fix.